The tray icon control has three faults. Disposing it can throw when its icon timer is already gone. Clicking a notification balloon opens the full-text message box only for texts over 250 characters, so messages shortened in the balloon but not past that length can never be read in full. Each tray icon swap leaks an icon handle. I want clean disposal, full text available for every shortened message, and no leaked icons.

During disposal the control unhooks from Settings.OnPropertyChanged and then calls _iconProcessingTimer.Stop() without checking for null. If the timer was never created or disposal runs a second time, that throws. A null-conditional stop is enough, because the using block and the null assignment after it already cope with null. The balloon click handler reads the text from the notify icon's Tag and shows a message box only when the length is over 250. That limit does not match the point where FormatNotifyText starts shortening. I still need to confirm that point is 224 characters. If it is, the check becomes "at least 224", and the comment should name FormatNotifyText as the source of the limit.

The icon-change action takes a fresh clone from GetNotifyIcon and then clones it again. The first clone is never disposed, and neither is the previous tray icon. I will do what UpdateIcon does: dispose the current _ctrNotifyIcon.Icon and assign the clone directly. A using block on the old icon handles a null starting icon. Tests should check that a 224-character notification opens exactly one message box on click, that a shorter one opens none, and that disposing the control without a timer does not throw.